The field descriptors in the generated AppDataContract code pass their numeric field identifiers to the Fdef constructor as unsigned literals (for example 4918011u), while the rest of the project now expects these identifiers as signed integers. This mismatch probably breaks compilation or forces awkward conversions wherever field IDs are compared or stored. Every field definition for tokenExpires, scope, groupId, apiEndpoints, groupName and tokenName should pass its identifier as a plain signed integer with the same numeric value. Lookups, serialization and field ordering must stay unchanged.

In this file each field descriptor is built with new Fdef, passing a name, a primitive type cast to XmlManagedMsg.PrimitiveType, a numeric identifier, and two boolean flags. The identifiers are written with a u suffix, so C# types them as uint. They appear twice per field: once in what looks like a lookup switch that returns an Fdef on demand, and once in a block that registers all six fields in sequence. Fdef's identifier parameter is probably changing to int in another file, and a uint argument does not convert implicitly to int in C#. So every one of these literals has to change, or the file stops compiling.

The cleanest fix is to drop the u suffix and keep the digits. All the values, 4918011, 8601172, 8215546, 784516, 9997738 and 7078948, are far below int.MaxValue, so each keeps exactly the same numeric value as a signed literal. The alternatives are worse. Wrapping each value in an explicit cast such as (int)4918011u would add noise to code that looks generated and would obscure intent. Keeping an overload of Fdef that takes uint would leave two integer types in circulation. This file looks like generator output, so the generator template probably also needs to stop emitting the suffix. That still needs a look; otherwise the next regeneration brings the u back.

The edge case that matters is consistency. The same field must carry the same identifier in both the switch and the registration block. For example, groupName must be 9997738 in both places and apiEndpoints 784516 in both. Everything else in each call stays as it is: the names, the primitive types (kComplexType, kInt32, kString), the boolean flags (apiEndpoints keeps true as its first flag, the others false), and the registration order. Other code that reads the identifier back, such as hashing, dictionary keys or wire encoding, probably depends on the Fdef signature change. Any comparisons there against uint values should be checked. No value here comes near the sign bit, so reinterpreting the bits is not a risk for these fields.

A test should build the contract's field table and assert that each field name maps to its expected identifier as an int. It should also check that the lookup path and the registration path return equal Fdef values for each of the six fields. A round-trip serialization of a message that populates all of them, including the repeated apiEndpoints and the complex tokenExpires, would confirm that the wire behaviour is unchanged.